The coin attribute on event headers is inconsistent. The invitation detail header rounds coins for non-official events. Other event headers show only an icon or use "free"/"default" styles. We want every event header to show the exact coin amount for official events and an upper bound for all other events, so players see the same reward information everywhere.

In this invitation header, the non-official branch of the coins attribute passes ApiBaseFormatters.Coins.FormatStyle.Rounded. Official events already get Exact. I am switching the non-official case to LessOrEqual so it matches the other event headers I am updating to the same Exact/LessOrEqual pair. I considered keeping Rounded, but a rounded figure can overstate what a player actually earns. An upper bound states the limit honestly and matches the UI Toolkit event header. Along the way, the author subtitle now takes headerData.CreatedBy directly instead of wrapping it in a CreatedByViewModel. The race/group-ride tag compares against Backend.Event.Model.EventType.Race instead of EventInvitationDetailType.Race. That tracks the type change on the header data.

The sibling invitation buttons view needs the same enum switch. It also renames the forceSync argument of UpdateDownloadButton to force. The other event content views get the new coin styles and the new CreatedBy handling. Anything else that still references EventInvitationDetailType probably needs a look. Every non-Race type must still map to the group ride tag. A test should pin down that an official event renders Exact and a non-official one LessOrEqual. It should also check that a Race gets the race tag and any other type gets the group ride tag.